In alert management, choosing Contacts or Groups and checking several names does not find an alert that was already saved for those same names. The list built from the checked names has to match the way a saved alert records them, so existing alerts are found.

When rdocontacts is checked, the code joins the checked entries of chkcontact with commas and no quotes, giving North,South. The group branch does the same with chkgroup. cmdsave stores that list with each name in single quotes, 'North','South'. So the unquoted string can never equal the stored one, and the search misses alerts that are there. I will make both branches wrap each name in single quotes, for the first item and for each later one, and update the comment to say so. I am not removing the quotes on the save side, because the stored values are probably already in use elsewhere, perhaps inside SQL IN lists, and that still needs a look.

A single checked name has to come out as 'North'. A name that contains an apostrophe is not escaped on either side; it at least stays consistent. A test should save an alert for two contacts and for two groups, check the same names again, and confirm the saved alert is matched each time.